The cross-promo overlay class is hard to read because several local variables have misleading or meaningless names. One is a "temp" camera, another is a typo'd "colider" vector, others are "setyPref" and "newTransform", and a "companyId" actually holds a campaign identifier. Anyone tracing how the camera is found, where the close button and banner are placed, or which campaign string a click reports has to decode these names first. I want them to say what they hold, as part of the wider readability pass on the cross-promo code, without changing any runtime behaviour.

The class does a few geometry and bookkeeping jobs, and its locals hide them. In Initialize it loops over Camera.allCameras and keeps the last one named "ValvitixCamera" in a local called temp, then assigns it to pmCamera and parents the overlay to it. Later in Initialize it converts a screen point to world space for the close button and stores it in closeColiderSetPrefView. That name is misspelled and says nothing about the close button or world space. SetCorrectClosePosition does the same job with a local called setyPref. The banner branch uses newTransform for what is really the world point of the screen's bottom-left corner. GetCampaignOfClickedApp builds "banner_" plus the last banner variant, "inter_" plus the last ad variant, or "screen_ad", but it calls the value companyId.

The need is purely about comprehension. Nothing is broken by these names, but each one makes a reader stop and work out what the value is. companyId is actively misleading because the method name and the strings are about campaigns. So the plan is renames only. temp becomes valvitixCamera. Both close-button vectors become closeButtonWorldPosition. newTransform becomes screenBottomLeftWorld. companyId becomes campaignId. Reusing one name for the close-button position in both methods is deliberate: the comments already describe them as the same placement idea, and a shared name makes them easy to compare.

I considered going further. I could pull the close-button placement into one helper shared by Initialize and SetCorrectClosePosition, or collapse the camera loop into a lookup that fails clearly. I am holding back because the two placements are not actually identical. Initialize branches on Screen.width > Screen.height, while SetCorrectClosePosition uses >=. In the portrait branch, Initialize takes its x from Screen.height*0.95f, but SetCorrectClosePosition takes it from Screen.width*0.95f, even though the comment in Initialize claims the same rule. Merging them would silently pick one behaviour. Likewise, the camera loop throws on the parenting line when no camera matches. Changing that is a behaviour decision, not a rename. Both differences deserve their own look and probably their own change, so I am leaving the logic exactly as it is.

Edge cases are mostly about not altering anything by accident. The loop still lets the last matching camera win. The close collider still keeps the z captured in closeColliderPosition. The banner still adds half the renderer's bounds height to the bottom-left world y. The campaign strings must stay byte-for-byte the same, since they are probably reported to analytics and compared elsewhere. I also need to make sure the new names do not shadow fields. closeButtonWorldPosition must not collide with closeColliderPosition, and valvitixCamera must not collide with pmCamera. As far as I can tell they don't, but the compiler will confirm it.

Nothing outside this class should need to change, because every renamed identifier is a local. The sibling cross-promo files are getting the same treatment in parallel: the mechanism, the icons manager and the providers manager all swap text, gameObject, tmpGo and similar names for descriptive ones. I'll keep the naming style consistent with those, for example dragObserverObject and configUrl.

For verification, the key property is unchanged output. A test worth pinning down calls GetCampaignOfClickedApp for each creative type and asserts the exact strings "banner_<variant>", "inter_<variant>" and "screen_ad". For placement, a play-mode check with a camera named "ValvitixCamera" should confirm that the close collider and the banner land at the same world positions as before, in both landscape and portrait. It should also include a square screen, where the two methods take different branches under > versus >=.